When a driver fails a job, its recorded end time is not the moment the driver actually pressed fail. The end time should match when the job was failed, so that reports and timesheets reflect what happened on the route. This applies to jobs that have extra data.

Right now FailJob takes the job, a failure code and a failure text. It calls SetAsFailed, stamps CompletedBy with the truck number and saves the job. It has no way to know when the driver pressed the fail button. The job detail screen already captures a pressTime, and I can pass it through. I'll add an optional DateTime parameter that defaults to null, so existing callers compile and behave as before. When a time is given and job.Extra is non-null, I set ActualEndTimeUtc from it, converted with ToUniversalTime. I use the Extra guard because that end-time field probably only matters for jobs that carry extra data. That needs a check, as does whether SetAsFailed already overwrites ActualEndTimeUtc.

While I'm in the session class, I'll update the AppState doc comment to mention the new Calendar state.

Tests should cover three cases. A failed job with Extra gets the supplied time in UTC. A job without Extra keeps its end time unchanged. A call with no time leaves the end time unchanged.